Keys pressed by script (for example a test's "KeyPress I") register as held and as pressed, but their release never registers as a key-up. Anything that reacts on key release therefore ignores simulated input. The HUD action bar's window hotkeys are the case that matters: a scripted press can open a window, but the same key cannot close it through its close button. A scripted press and release should behave like a real one, with the release read exactly once, so automated tests can open and close windows by their hotkeys.

Right now a forced key lives in two sets. `s_forced` drives `Held`, and `s_forcedDown`, which is cleared at the start of each frame, drives `Down`. `ReleaseForcedKey` only removes the key from `s_forced`. Both overloads of `GetControlUp` call `Input.GetKeyUp` directly, so a forced key's release never reads as up. Any control that fires on release cannot be driven by a scripted press. Closing a window through its close button with the window's own key is probably one of those.

The fix is to give forced keys an up state that mirrors the down state. I'll add an `Up(KeyCode)` helper beside `Held` and `Down`. It is true when `Input.GetKeyUp` is true or when the key is in a forced-up set. Both `GetControlUp` overloads then go through `Up` instead of `Input.GetKeyUp`, and everything else in them stays as it is.

The awkward case is a press and release in the same frame. If the release marks the key up right away, code could see down and up in one frame, or never see down at all. So when the key is still in `s_forcedDown` at release time, I queue the up into a second set, `s_forcedUpNext`. The per-frame reset clears `s_forcedUp`, then moves the queued keys into it, then clears the queue. That way the release reads as up for one frame, the frame after the one that read it down. If the key was pressed in an earlier frame, the up goes straight into `s_forcedUp` for the current frame.

I only record an up when `s_forced.Remove` returns true. Releasing a key that was never forced, or releasing it twice, then produces no spurious up. Because forced-up is cleared every frame, an up never lingers past its frame.

The rest of the work is elsewhere:
- The HUD action-bar controls need default bindings.
- The test scene needs the action bar's windows built, with their close keys wired.
- The rest window's key check should probably pass the handle flag to `GetControlDown`. That keeps the key that closes it from also being read by something else that frame.

The test should load a level and press I, then check that the inventory's close button exists. It should press I again and check the close button is gone, then press M and check the area map's button that loads the world map is found. It should also assert that no exception appears in the output. Together these pin down that a forced release reaches key-up handling once and the close-on-same-key path works.